The customs-authority code check rejects valid 5- and 8-digit codes. For example, "10005" fails even though it is a real code. Codes of exactly 2, 5 or 8 digits should pass. Anything else, such as "1000" or "1000A", should fail.

The `CustomsCode` property uses the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` without anchors. As I understand `RegularExpressionAttribute`, it requires the first match to cover the whole string. The regex engine tries the alternatives left to right, so with "10005" the two-digit branch matches "10" first. That match is shorter than the input, so a valid code is rejected. Reordering the alternatives longest-first would fix this one case, but it is fragile. Wrapping the alternation as `^(?:...)$` makes backtracking try each branch against the entire string, so the order no longer matters.

The same flaw appears in the `CustomsOfficeCode`, `CommodityCode`, `GoodsTNVEDCode` and `PortCode` patterns elsewhere, and they need the same anchoring. Tests should check that "10", "10005" and "10005020" pass and that "100", "1000", "1000A" and "1000502" fail. Null or empty values are still not rejected by this attribute.